The Counter_UI component keeps two private flags whose names are misspelled, "avalivable" and "avalivable_shanxian". Every reader of the cooldown logic has to stop and work out what the words mean, and searching the class for "available" finds nothing. The flags should carry the correctly spelled names so the rewind gating and the shanxian (flash) gating read clearly. This is purely a readability fix. Rewinding with Space, attack on J, eve on E, the rewind cooldown and the shanxian charge counter must all behave exactly as they do now.

The class has two private boolean fields. `avalivable` gates the rewind and the J and E presses. Start sets it true. It goes false when `back` is below 5 while Space is not held. `count_clock` counts up and sets it back to true once `count` reaches 5. `avalivable_shanxian` tracks whether K is currently being held. When K is down and charges remain, it is cleared. On the next frame without that condition it is set true again and `count_shanxian` is decremented, so one charge is spent per hold. The logic is fine. Only the spelling is wrong.

I'm renaming them to `available` and `available_shanxian`. Both fields are private, so every reference should be inside this class: the declarations, the assignments in Start, the Space check and the cooldown assignment in Update, the J and E guards, `count_clock`, and the shanxian block. I'll check the rest of the project for any reflection or string-based lookup of these names. That's unlikely for private fields, but cheap to confirm. Because they aren't serialized, Unity's inspector data shouldn't carry stale values under the old names.

I'm keeping the scope narrow. Other names are odd too, such as `eve`, `shanxian` and `count_clock`, and some comparisons are redundant, like `== true` and `== false`. I could tidy those while I'm here. But changing comparisons risks altering behaviour and makes the edit harder to review, so this stays a pure rename with every condition and assignment left as it is. The public `count_shanxianmax` keeps its name because renaming a serialized public field would drop the value set in the inspector.

There's no new behaviour to test. The check is that the project compiles and a quick play-through behaves as before. Pressing Space still rewinds. Releasing it still blocks J, E and further rewinding until the cooldown clears. Holding and releasing K still lowers the shanxian counter by exactly one per hold, and the counter still shows in its text.